The editor has three related faults. Opening a file that cannot be read still switches the current file to the missing name, so a later save goes to the wrong place. Choosing no language leaves the previous highlighting active. Saving a file whose name has no dot as a web page fails. Opening a bad path should leave the open file's name alone, the no-language choice should clear highlighting, and dotless names should save as web pages.

In the open path, sCurrentFile is assigned after the try/catch around editor.Document.LoadFile. A load that throws is swallowed, and the current name still becomes the requested path. The fix is to move the assignment inside the try, after LoadFile returns. Then a failure keeps the old name. saveFileDialog.FileName is still set before the load, which is probably acceptable. In the language loader, Language.None matches no case, so editor.Document.Language keeps whatever was last loaded. I'll add a None case that sets it to null, matching how the editor starts out. For the web-page save, the branch on a non-empty sCurrentFile slices the name around its last dot. A name like "notes" has no dot, so that slicing probably throws. The simplest guard is to enter that branch only when LastIndexOf(".") is greater than 0. Otherwise the code falls through to the path that has no current file.

The tests should check three things. Opening a missing file after a.cs leaves GetFilename at a.cs. Switching to None after natural-language highlighting removes \cf1 from the RTF. A file named notes saves as notes.aspx containing its text.